On a company's risks page, the Add Risk button that non-member users see does nothing when clicked, because it has no click handler and no link. It should take them to that company's new-risk page so they can actually create a risk.

In the Controls fragment, the BrirobexButton is rendered only when _userIsCompanyMember is false. It gets a plus icon, Md sizing and the Resource.AddRisk text. It has no Href and no click callback, and the comment even says so. Users who are allowed to create risks therefore get a dead button. The simplest fix is to give the button an Href built from PageUrls.Companies.AddRisk(CompanyId), so it renders as a link to the company's new-risk route. I prefer that to wiring an OnClick that calls the NavigationManager: a plain link is simpler and works with middle-click. I'm assuming PageUrls.Companies.AddRisk already exists and that BrirobexButton exposes an Href parameter; I still need to check both. I'll use sequence number 229 so it doesn't clash with the others, and I'll update the comment. Members stay excluded.

A test should render the risks page for a company admin whose company has no risks yet. It should wait for an anchor whose href equals PageUrls.Companies.AddRisk(companyId) and check that its text contains "Add risk".